The updates code under SylaVan.Core.Packages.Updates still imports many SylaVan.Core namespaces that it no longer uses, such as Business, Databases, MailManager, UserManager, WorkflowManager and Setup. This clutters the file and ties it to parts of the core it does not depend on. Trim the imports to what the file actually needs, without changing behaviour.

The file's header imports SylaVan.Data, SylaVan.Helpers, SylaVan.Core, SylaVan.Core.Applications and SylaVan.Core.Applications.Services.Helpers. It also imports a long run of other core namespaces: Business, Databases, MailManager, UserManager, FileManager, PaymentManager, WorkflowManager, Communication, Services, WebServices, Publishing, Communication.Messages.Posts and Setup. The same cleanup is being done in other files, where unused using directives are being dropped. I plan to keep the five directives the file relies on and remove the rest, rather than qualifying names or adding aliases. An alias is only worth adding where two namespaces clash on a name, as with Constants in WebManager.

Before removing anything, I still need to check the body of the file for types or extension methods that come from these namespaces. Such a use only shows up at compile time. The same goes for a name that now resolves to a different type once an import is gone. There is no runtime behaviour to test here. The proof that nothing changed is that the project builds cleanly, with no new ambiguity errors.